The audit tests set up their own scratch space by hand. Each test builds a GUID-named folder under the system temp path, switches the process's current directory into it, then restores the directory and deletes the folder afterwards. Other test classes in the project already rely on a shared machine fixture for this kind of isolation. The audit tests should use that same fixture for their scratch folder and cleanup. That removes duplicated setup, keeps working-directory handling in one place, and makes the tests behave like the rest of the suite. What each test checks must not change.

Today `AuditTests` handles its own isolation. Two readonly fields are set when the class is built: `m_oldDir` captures `Directory.GetCurrentDirectory()`, and `m_tmp` is a path under `Path.GetTempPath()` named "audit" plus a GUID. The constructor creates that folder and makes it the current directory. `Dispose` puts the old current directory back, deletes the three zips (`ControlZip`, `AfterImageZip`, `InstallerZip`) from `Utils.ApplicationCurrentFolder`, and finally deletes `m_tmp` recursively. Every test that needs a scratch path builds it from `m_tmp`: the unattend.xml files, the "sa" and "appx" folders, the provxml files, and the "none" paths used for the negative cases.

None of this is wrong, but it copies what `MachineFixture` is already there for. Changing the process-wide current directory is something I would rather have done in one place. If each class saves and restores it its own way, the setups are more likely to drift apart and to get in each other's way. So I want this class to hold a `MachineFixture` and take its scratch folder from it, with no setup of its own.

The plan is to replace both fields and the constructor with one field, `m_pc`, set to a new `MachineFixture`. Every use of `m_tmp` becomes `m_pc.Folder`. In `Dispose`, the directory restore goes away and the recursive delete becomes `m_pc.Dispose()`. Once the field initializer does the work, the class needs no explicit constructor. I looked at turning the fixture into an xUnit class fixture, but that would share one folder across tests. These tests write files with fixed names such as unattend.xml, "sa" and "appx", so each test needs its own folder. Building the fixture once per test instance, as now, keeps that.

I must keep the order inside `Dispose`. The zip cleanup in `Utils.ApplicationCurrentFolder` stays first and the fixture is disposed after it, as the old code deleted `m_tmp` last. I still need to check what `Utils.ApplicationCurrentFolder` resolves to. If it depends on the current directory, that directory has to stay in place until the zips are gone. Disposing the fixture last probably covers that either way.

I also still need to confirm that `MachineFixture` really does what the old constructor did. The tests assume `Folder` exists before they write into it: `File.WriteAllText` on unattend.xml and the provxml files, for example, would fail if the folder were missing. Some helpers may also rely on the current directory pointing at the scratch area, so I should check whether the fixture switches the current directory and restores it on dispose. If it does not, any code under test that uses relative paths would start touching the real working directory. The "none" paths must still not exist, which holds as long as the folder starts empty.

For testing, the existing tests are the check. `PrepareLaguageOOBE_*`, `ExtractAllFromZip_MovesProvxmlPackagesAndSkipsBadZips`, the MSI description test and `DeserializeProvxmlFile_ReadsParmsAndSkipsUnreadableFiles` should all pass unchanged, since only where their scratch paths come from has moved. I would also run the class alongside the other fixture-based classes to make sure the working-directory handling no longer clashes, and confirm that no scratch folders are left in the temp path afterwards.